When the platform save succeeds, the local money balance is not updated. If the platform later reports 0 coins, loading falls back to that stale, larger local value and the player gets back money they already spent. The local balance should always match the last save.

Right now saveMoney writes the local "money" key only when Platform.saveCoins returns false. readMoney takes a positive platform coin count, and for zero or a negative value it falls back to the local key. So if a player spends down to 0 while the platform save keeps succeeding, the local key still holds some older, higher balance. On the next load the platform reports 0, readMoney falls back, and the old balance comes back. I could change readMoney to trust a platform value of 0. But it can't tell a real zero from an unavailable platform, so it is simpler and more robust to keep the local key current.

The fix is for saveMoney to call Platform.saveCoins and then always call PlayerPrefs1.SetInt("money", ...), whatever the return value. I'll update both doc comments to match. A test should spend money down to 0 with a successful platform save, reload, and check that readMoney gives 0, not the earlier balance.